The Ninjarope script uses vague local names such as pos, tempVector3 and r in ShootHook and ComputeVelocity. The other grappling scripts use clearer names like mousePos and shootDir for the same ideas. A reader has to trace each temporary to learn what it holds. I want these locals named for what they mean, consistent with the sibling scripts, and with no change to how the hook fires or how velocity is computed.

ShootHook reads Input.mousePosition into pos. It converts that to a world point at the player-to-camera distance, flattens z, and builds a ray from transform.position along a normalized vector called tempVector3. That vector is the shoot direction, and the grapple and GrappleControl scripts already call it shootDir and call the mouse input mousePos. ComputeVelocity holds the per-frame drag amount, drg * Time.deltaTime, in a local called r, and r is used in the three-way clamp toward zero. I'll rename these to mousePos, shootDir and dragStep. Each is a local, so the rename can't leak outside its method. I'll keep dist as it is because it is already clear enough, and I won't restructure any logic.

The risk is a rename that clashes with a field or another local in the same scope. A leftover reference to an old name would fail to compile, so the compiler will catch any I miss. I still need to check that Ninjarope has no member already called shootDir or mousePos that a local would shadow. Behaviour should be unchanged. For a test, I'd pin down that a click at a given screen point still gives the same ray direction. I'd also check that ComputeVelocity with zero acceleration still decays vel toward zero and snaps it to 0 when the drag step would overshoot.